The record parser that scales the main energy entry and the ten counters after it, and that reads the converter's dynamics byte, relies on two single-letter locals, a and d. Their comments have to keep explaining what each letter means, and a reader following the unit conversion or the pulse-constant unit keeps having to look back to work it out. The sibling parsers have the same problem. I want these positions to have descriptive names that say what they point at, with the comments updated to match. The parsed output must stay exactly the same.

Right now the method stores rekord.Count-1 in a, right after "En główna" is added. Scaling of that entry and the ten counters after it cannot happen there. It has to wait until the unit byte is read further on. Later, indeks is moved past the converter type byte and the byte that follows it, and d is set to the new indeks. Bits 5-6 of ramkaOdp[d] give the dynamics. ramkaOdp[d-1] and bits 3-4 of ramkaOdp[d] go to obliczJednostkiMnozniki. Bit 2 of ramkaOdp[d] later picks dm3/imp or imp/dm3 for "Stała impulsu". After that come eleven scaling blocks, each ending in rekord[a++]. Then a sits on the entry that the change-type branch on rekord[7] relabels and fills.

Nothing is broken in behaviour. The problem is readability. The letters a and d say nothing, so every comment near them opens by defining them again: "a remembers the list position…", "d points just past…". In a method this long, with rekord[a] repeated dozens of times, it is easy to mix up an index into rekord with an index into ramkaOdp. Those are different lists, and a slip between them would compile without complaint. The other parsers use j and tmp for the same kinds of positions, and I am renaming those at the same time. So I want one naming scheme: indeksLicznika for the moving index into rekord over the counters, and indeksDynamiki for the frame position of the dynamics byte. The second name matches what the sibling parser will use for j.

The code itself hints at a bigger change. The eleven scaling blocks differ only in which multiplier, rounding format and unit they use, so they could be turned into a table and a loop. I am not doing that here. A loop would change how the fixed positions are reached, and this method already depends on exact index layout. The existing comment says rekord[7] and the final counter position at 24 are fixed by that layout. Mixing a restructure into a rename would make the review harder and could change output without anyone noticing. A pure rename can be checked mechanically.

The edge cases are about order of evaluation, which must not change. rekord[indeksLicznika++] has to keep the post-increment on the last statement of each block only. That way the first three statements of a block work on the same entry, and the index ends on the entry the branch uses. The "Kasowanie archiwum" branch reads rekord[indeksLicznika].iWartosc in its switch but appends text to rekord[7].sWartosc, and that mix stays as it is. indeksDynamiki-1 must still mean the byte skipped by indeks+=2, not some byte relative to indeks. The hard-coded rekord[6] and rekord[7] keep their numbers. Only the comment around them is reworded.

Besides the code, every comment that mentions a, d or d-1 needs rewording so none still points to a letter that no longer exists. That includes the note on the skipped unit byte, the dynamics comment, the obliczJednostkiMnozniki explanation, the branch warning and the pulse-constant example. In the other files the same work applies to j and to tmp, which becomes indeksTypuModulu in both case 12/13 blocks. I also need to check that the new names do not clash with any other local in those methods.

A test should feed a known response frame through the parser before and after the rename and compare the full list field by field: names, iWartosc, dWartosc, sWartosc, units and type flags. It should cover at least one change type in each branch (energy, volume, counter reset, 21 and 22, and below 5). It should also cover both values of bit 2, so the pulse constant comes out as dm3/imp divided by 10 or imp/dm3 divided by 100.